In the info/about view, the two methods that build the "Communication Channel" and "Connected Controller" paragraphs both name their local paragraph `t_suiteDescription`. Neither one describes a suite. The name looks copied from elsewhere and misleads anyone reading or maintaining this code, especially next to code that really does describe suites. Each method's paragraph variable should have a name that says what it holds, a channel description and a controller description. What the user sees must stay exactly the same: the same underlined headings, the same "No connection" and "Information not available, no connection" messages, and the same field text.

`GetConnectionChannelData` and `GetControllerData` each create a `Paragraph` and add an underlined heading. They return early with a short message when `comm` is null. Otherwise they append one `Run` of tab-aligned text. For the channel, that text includes RS-232 details such as the stop bit. For the controller, it includes product type, hardware version, number of axes and boot firmware version, read from `ControllerIdentityContainer.Instance`. Both hold the paragraph in a local called `t_suiteDescription`. The name has nothing to do with their content, so a reader is likely to assume a suite is involved.

The fix is a pure rename. I'll use `t_channelDescription` in the channel method and `t_controllerDescription` in the controller method. That keeps the existing `t_` prefix convention used by some other locals here, such as `t_hardwareVer` and `t_bootFirmwareVer`. I thought about going further and merging the two methods, since their null-check-then-append shape is nearly identical. But the headings, messages and bodies differ, and a merge would mix a behavioural risk into what should be a readability change. I also leave alone the existing comment saying the controller values come from the shared identity container whatever connection is passed. That behaviour is outside this change, and the rename should not quietly alter it.

Each variable is local to its own method, so every use within that method has to be renamed consistently. That covers the constructor, the heading add, the early-return path, the final append and the final return. Nothing outside the methods can refer to these locals. Other files probably still use the same misleading name in similar code and are worth a look, but that doesn't block this change.

There is nothing new to test, because the output must stay byte-for-byte identical. If any test covers this view, it should confirm that with `comm` null each method still returns a paragraph with the heading followed by its own no-connection message. With a live connection, it should check the headings and field text are unchanged. A successful build is the main check that no reference was missed.